The CSV writing tests for CDataBase and uzCDataBase each repeat the same fill sequence: two AddRow calls for "id" and "name", four AddColumn calls for "id", and two sparse AddColumn calls for "name". Only the final write goes through the shared helper. Because the duplicated setup can drift between the two classes without anyone noticing, the tests should fill and write both databases through one shared path. That keeps them provably comparing like with like against the same expected output, and the test bodies become one line each.

Right now each test builds its database, asserts true on AddRow("id", 0) and AddRow("name", ""), then fills "id" with 1 to 4 at indices 0 to 3. It puts "x" at index 0 and "w" at index 3 of "name". Only after that does it hand db.WriteData to the Written helper, which writes to a temp file and returns the lines. The Expected array ("id, name, ", "1, x, ", "2, , ", "3, , ", "4, w, ") depends entirely on that fill sequence, but the sequence is typed out twice. An edit to one copy would quietly make the two classes be tested against different data.

I'll widen the helper so it takes AddRow, AddColumn and WriteData as delegates: Func<string, object, bool>, Func<string, int, object, bool> and Func<string, bool>. It then runs the fill itself before writing. Since the helper now does more than collect output, I'll rename it FillAndWrite. I could have used a common interface or base class instead, but the two classes probably don't share one, and I don't want to touch production types for a test refactor. Method groups convert to delegates directly, so this is the lightest fix, and it matches the delegate-based helpers going into the shared-memory and TCP server tests. Both classes' AddRow and AddColumn need signatures compatible with those delegate types, so the call sites still need compiling to confirm. I'll add `using System;` so I can write Func unqualified, which replaces the current System.Func.

The asserts on each AddRow and AddColumn return value stay inside the helper, so a failed insert still fails the test. The pinned behaviour is unchanged: the short "name" column is padded and written as empty cells, and both classes produce exactly Expected.